CustomsOfficeCode validation on this property rejects valid codes. The documented rule is that 2, 5 or 8 digits pass, for example "10005" and "10005020", yet 5- and 8-digit codes fail. Valid customs office codes must pass, and malformed ones must still be rejected.

The attribute on CustomsOfficeCode holds the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As far as I know, RegularExpressionAttribute runs a plain match and then requires that the match starts at index 0 and covers the whole string. For "10005" the engine tries the first alternative, matches "10", and stops there. The length check then fails, so every 5- or 8-digit code is rejected. Only 2-digit codes get through. The fix is to group the alternation and anchor it with ^ and $. The $ forces the engine to backtrack into the longer alternatives until one covers the whole value. I prefer this to reordering the alternatives longest-first, because anchoring makes the pattern correct on its own, whatever order the alternatives are in.

The same kind of unanchored alternation appears in many generated classes: CustomsOfficeCode, CommodityCode, GoodsTNVEDCode and PortCode across several namespaces. All of them need the same change. I should sweep for any others. Null or empty values stay unvalidated by this attribute. A test should check that "10", "10005" and "10005020" pass, and that "100", "1000", "1000A" and "1000502" fail.